Several small methods in this class, such as isPartDragging, getName, getType, useIntrinsicAxis and one branch of getValidSelections, copy a value into a throwaway local and then return that local. The extra variables add noise and make these accessors harder to read. They should return their values directly, and behaviour must stay exactly the same. The same cleanup is being applied to sibling classes.

Right now isPartDragging stores isControlling() in partDragging and returns it. getName copies name into string_, getType copies type into i, and useIntrinsicAxis stores memberVisitor.useIntrinsicAxis() in intrinsicAxis. Inside getValidSelections, the branch where first and second have different owners assigns selectedItems to seq before returning it. None of these locals is read again or changed, so each one is a pure alias. The names string_ and i also tell the reader nothing. Returning the expression directly reads better and matches what I'm doing across the sketch and ui classes.

I'm keeping the methods themselves rather than inlining them at call sites. Some are overrides, and the private getters may be used in places I still need to check. The evaluation order doesn't change, because each returned expression is the same single call, field read or parameter read. In getValidSelections the same object reference is returned, not a copy, so callers that mutate the sequence behave as they did. No test should change its expectations. Existing tests covering mate selection, with its owner check, and part dragging should pass unchanged. That is what I'd rely on to confirm the refactor is behaviour-neutral.